The WinForms configuration panels take a general controls factory and general preview interfaces, then cast them to WinForms-specific types at every use. Passing a non-WinForms factory compiles fine and only fails at runtime with an InvalidCastException. These panels should work only with WinForms-specific types, so mismatches are caught by the compiler and the repeated casts go away.

In this control, the constructor casts controlsFactory to IWinFormsControlsFactory to call CreateTextSourcePreview(frameTimer). It then casts Preview to IWinFormsControl three times: to set the BackColor, to add the control to _groupBoxAreaOutput.InnerPanel, and again in the layout code to get previewControl. Each cast is an unchecked assumption about what the caller passed. The same pattern shows up in sibling panels, for example CreateDevicePreview and the DevicePreview disposal. Those casts are the real cause of the fragility. Keeping them with added `is` checks would only replace one runtime error with another.

I would rather narrow the declared types. The factory parameter becomes the WinForms factory interface, and Preview becomes a type that exposes Control directly. The casts then disappear, and the compiler enforces the contract. This ripples outward. Constructor signatures, the preview property types, and every caller that builds these panels probably need updating. GetResource and PropertiesGroupBox need the same treatment so their casts can go too. A comment that still describes the factory cast and InvalidCastException will need revisiting. Behaviour should otherwise stay the same. Tests should check that the preview is still created once, gets the grid back colour, is parented to the output group box, and is disposed only when it has no parent.